The user settings store builds its first-run defaults from AppDefine names that are probably not defined there in the form it expects. These are the "all attribute/rarity" filter mask, the per-setting ON values for the gallery all-card toggle and the welcome-screen character toggle, and the music group-composition bits. The result is likely a broken build. I want the defaults, and the panel-mission filter fallback, to use values AppDefine really provides. The saved integers must not change, so players' stored filters and toggles keep their current meaning and new installs start from the same defaults.

When a user's store is first built, AppKvsUser fills a block of defaults. The talent, favorite-select and gallery-select attribute/rarity filters are set to AppDefine.ATTRI_RARE_BIT_ALL. GALLERY_ALL_CARD_DISP and WELCOME_LEFT_CHARA_FRONT get the ON member of same-named AppDefine enums. Both music list group-composition filters get the BASIC, UNIT and COLLABO bits of MUSIC_LIST_GROUP_COMPOSITION_BIT OR-ed together inline. The panel-mission attribute/rarity getter treats a stored 0 as "everything", falling back to ATTRI_RARE_BIT_ALL, because a default of 0 cannot be told apart from "never set".

The underlying need is that AppDefine is being filled out so the project resolves again. SORT_ORDER, SORT_TYPE and similar enums are being added there, and callers elsewhere are moving off names such as PageTag. The per-key enums and the bare mask constant this file leans on are probably among the names that do not resolve. I want this file to depend only on definitions AppDefine actually carries.

For the two toggles I will use the general AppDefine.ENABLED_FLAG.ON, which this same block already uses for UNIT_PROFILE_NEW_QUELL. A dedicated single-member enum per toggle adds nothing, and one flag type keeps all the on/off settings consistent. For the masks I will reference named shared values, AttriRareAllFilterBit and GroupCompositionFilterBit. That is better than re-OR-ing enum members in two places, so every screen that resets or compares against "all" uses the same number. I could instead recreate ATTRI_RARE_BIT_ALL and the per-setting enums in AppDefine to keep this file untouched. But that keeps several names for the same value alive, and other callers are already moving to the shared forms.

The main edge case is persisted data. These values are written as plain ints, and existing players already have them saved. The ON of ENABLED_FLAG has to be the same integer the old toggle enums used for ON. Otherwise a stored "on" would start reading as off. GroupCompositionFilterBit must equal BASIC|UNIT|COLLABO exactly, or the music filters would silently hide or show extra groups. AttriRareAllFilterBit must cover every bit the filter screens test. The panel-mission getter's fallback matters too, because a stored 0 comes back as that mask. If the mask lost a bit, an unset filter would start excluding something. The getter's shape stays as it is: the default(int) check still returns the mask on 0, and the setter is unchanged. The comment in the getter still names ATTRI_RARE_BIT_ALL and probably wants updating to the new name.

Other places probably need a look. Filter screens and reset buttons likely compare against or assign the old mask name. Views that read GALLERY_ALL_CARD_DISP or WELCOME_LEFT_CHARA_FRONT may compare against the old per-key enums. Music list code may still build the group bits inline. All of these should move to the same shared definitions so the "all" and "on" comparisons agree with what the defaults write.

A test should build a fresh user store and assert the integer values of each changed key: the three attribute/rarity filters, both group-composition filters, and the two toggles. They should match what the previous expressions produced. It should also store 0 for the panel-mission filter and check that the getter returns the full mask. Finally, storing a nonzero partial mask should come back unchanged.